The password rule regex is copied word for word into more than one view model in the user management code. Every copy has to be edited if the rule changes, and the copies could quietly drift apart. One shared definition should govern the password rule everywhere.

Right now ChangePasswordViewModel holds its own private readonly Regex that requires a letter, a digit and one of @$!%*#+=, and allows at least 8 of those characters. Another view model in the same namespace builds an identical Regex inline. The check in the change-password command also tests NewPassword.Length against 8 and 16 before it calls regex.IsMatch. That means the 16-character ceiling lives only in this method, not in the pattern.

I'll move the pattern into the Utilities constants class as a public const string, next to the other shared constants. This view model will then call the static Regex.IsMatch with that constant, and the other view model will construct its Regex from the same constant. The pattern, and so the accepted character set, stays exactly the same. A test should pin that passwords that passed before still pass and rejected ones are still rejected. That includes a 17-character valid-pattern password, which the length check rejects here. It should also cover one lacking a symbol. I should probably search the project for any further copies of the literal.